The Game90 and GameDC scene builders each keep their own copy of the chip denominations and their own loop that builds the "Chips" row. This makes the row of seven chip buttons with faces. The two copies can drift apart. Both scenes should build this row from one shared definition so that the chip objects, names and values stay the same in both.

Game90Scene and GameDCScene each declare a static chips array { 1, 5, 10, 50, 100, 500, 1000 }. Each then creates a "Chips" child under the game object and loops over the array. For every value it makes a "Chip" + value child, adds a HoverButton with its chips field set, adds a "Face" child, and stores the chip in game.selectedChip. The code is identical in both files. GameDCScene already has `using static Game90Scene`, so the simplest place for a shared version is a helper in Game90Scene, marked internal. It takes the parent Transform and returns the GameObject array, and each scene assigns that result to selectedChip. The denominations move into the helper as a local array, and the per-class static fields go away. I return the array rather than writing into game.selectedChip, because Game90 and GameDC are different game types. The helper should not have to know either one.

The ordering must not change. Face has to stay child 0 of each chip, because other code probably reads it by index. I'll put that in the doc comment. The order of the array must match what callers index into selectedChip by. A test should build both scenes and check three things: selectedChip has seven entries named Chip1 through Chip1000 in order, each HoverButton.chips matches its name, and each chip has a Face child at index 0.